The `Health` component misspells its parameter as "amout" in `InitHealth` and `DealDamage`. This is visible to anyone reading the code, and to callers who use named arguments. Rename it to "amount" so the public API reads correctly. Behaviour must not change.

`InitHealth` sets `CurrHealth` and `MaxHealth` from a parameter named `amout`, clears `IsDeath`, and invokes `OnHealthChange`. `DealDamage` ignores a non-positive `amout` and ignores any hit while `IsDeath` is set. Otherwise it subtracts the value, reports the health clamped at zero, and then checks for death. The only problem is the typo. I rename the parameter to `amount` in both methods and in every place they use it. The guard, the arithmetic and the event calls stay exactly as they are.

A C# parameter name is part of the call surface when callers use named arguments. I still need to search the project for calls written as `amout:` and update them, or the build breaks. I also want to check for other misspellings of the same word nearby. Tests should cover this: init sets both values, zero or negative damage is ignored, and `OnDeath` fires once.